The integration tests each wait for asynchronous results in their own way. ExportTests has a Poll helper that other test classes borrow. StationTests and StationClientTests carry their own hand-written loops with their own deadlines and sleep intervals. The result is several near-copies of the same "ask until it fits, fail with a message at the deadline" logic, and one test class reaching into another for a shared utility. I want a single shared polling helper that every test class uses. It should allow a per-call deadline, so each test keeps its current time budget.

Today ExportTests owns a Friend Shared Poll(Of T). It calls ask, returns the answer once fits accepts it, and otherwise asserts that the 30-second deadline has not passed and sleeps 500 ms. StationClientFixture already calls ExportTests.Poll to wait for the snapshot log line, so a fixture for a different test class depends on ExportTests. StationTests has its own loops in Live, StoredRow and ARefusedStationStoresItsObservationsAndStops, each with a 20-second deadline and 300 ms sleeps. StationClientTests has a WaitUntil(condition, seconds, what) that sleeps 200 ms. All of these do the same thing with slightly different constants.

The cause is only that nobody made the helper common. Its 30-second limit is hard-coded, so the 20-second waits could not reuse it. ServiceTests already holds shared Friend Shared helpers such as Address, StopService, StartService, EventLogText and WaitForStationVersion. That makes it the natural home. I'll move Poll there and give it an Optional seconds parameter that defaults to 30. That way ExportTests and StationClientFixture keep their current budget without passing anything.

I considered keeping WaitUntil as a Boolean-only variant. I prefer one generic function. A boolean wait becomes Poll(ask, Function(done) done, what, seconds), which reads plainly enough. The negated case in the refused-station test, "the Core kept the station", becomes Poll over Any(...) with fits set to Not kept. Live is the trickier one. It opens a CoreUIClient on every attempt and aborts it in Finally, so the ask lambda has to own that Try/Finally. The null check and match go into fits. The private UIClient wrapper then adds nothing, so callers use CoreUIFixture.Client() directly. StoredRow polls the Sql result for Count > 0 and takes Single() afterwards.

Edge cases follow. The sleep interval becomes a uniform 500 ms. That slightly coarsens the waits that used 200 or 300 ms, but a few hundred extra milliseconds on a 20-second budget does not change what the tests assert. The deadline check stays after the first attempt, so an answer that is ready at once still returns without sleeping. A failing wait still surfaces as an xunit assertion carrying the same message text as before. The loop never returns Nothing on timeout; it fails the Assert, so callers may keep chaining .Single(). One behavioural nuance is that Poll evaluates ask to the end before fits. In Live, a null from FirstOrDefault reaches fits, which is why fits must check IsNot Nothing before calling match.

Everything that calls ExportTests.Poll has to switch to ServiceTests.Poll. That covers ExportTests' own tests and StationClientFixture. The later StationTests wait that collects disarm rows with a 20-second deadline should probably move to Poll as well. It needs a look to confirm what its condition is. After that, a search for "Date.Now.AddSeconds" in the test project should show whether any hand-rolled loops remain.

No new test is needed for the helper itself. The existing integration tests exercise it on both paths: the quick path when the answer fits, and the retry path when a service is slow. What matters is that every test still passes with its original budget. Export waits stay at 30 s, station waits at 20 s, and connection waits at 30 s. Each failure still reports the same descriptive message.